The asynchronous reissue-apply worker is harder to follow than it should be. It casts its state object outside any error handling, and it tracks a flag to decide whether to call the callback with null from inside the catch block. When the reissue query fails, the caller should still get exactly one callback, with null. Nothing should escape the worker thread. The handler should also match the other async workers.

Right now `ReissueApplyInfoState` casts `o` to `WaitCallStateVO` before the try block, so a bad state object throws out of the worker thread unhandled. Inside the try, a `callbackStarted` flag is set just before `stateVO.CallBack(result_list)`. The catch checks that flag and, if the callback has not started, calls it with null inside its own nested try/catch. That works, but it splits one intent, "a failed query gives null", across two blocks.

I'll move the cast into the try and wrap only `this.ReissueApplyInfo(params_condition)` in an inner try. On failure it logs the exception and sets `result_list` to null. The callback then runs in exactly one place, and the outer catch only logs. The flag and the nested fallback go away. I'm reshaping the order, order-withdraw, transfer, transfer-fund and query-reissue workers the same way, so the pattern stays the same across all of them.

One edge changes: if the `RequestCondition` cast fails, the callback is no longer called; the failure is only logged. A callback that throws is logged once and not called a second time.

Tests should check four things. A throwing query gives exactly one callback, with null. A response with a negative return code is still passed through. A throwing callback is logged and not retried. A wrong state type does not escape the thread.